When a skin tier has an empty slot in its list of elements, the shop's random-unlock button breaks because it assumes every slot holds an element. An empty place should be skipped, so a random pick still unlocks one real skin and charges the usual price.

In ShopMenu, two loops walk elementCurrentPage and read fields on each SkinElement right away. One reads generalType to decide whether everything on the page is unlocked. The other reads name, alwaysUnlocked and generalType to build possibleElements and highPriorityElements for the random pick. A null entry in a tier's array, such as an unassigned slot in heads, makes either loop throw. I could filter nulls where the page list is built, but I'm not sure other code doesn't rely on slot positions there. So I'll guard each loop instead: skip null in the unlocked check, and require non-null before the other tests in the random candidate check.

The test should put a null at the front of the first tier's heads. It starts with a score of 1000, presses shop-random, and then checks that the score drops to 900 and that exactly one head skin is unlocked. That shows the empty place is passed over rather than crashing or being counted.